The view-model layer has picked up clutter that gets in the way of reading it. There are unused usings, including Android namespaces that shouldn't appear in shared view models. There are temporaries that are assigned and then returned or never read, redundant casts, and loop variables with one-letter or misleading names such as newsStories in the podcast and series views. Clean these up so the code reads clearly, with behaviour left exactly as it is.

In the player view model, the usings for Android.OS and System.Runtime.ConstrainedExecution appear unneeded; I'll confirm that with a build. The story-advance pipeline assigns the PlayingStory.Take(1).CombineLatest(...).Switch() chain to storyObservable only to return it on the next statement. Play() reads PlayingAd.Value into playingAd, and nothing in the lines I'm touching uses it. CurrentPosition.OnNext((float)0) is more simply written 0f. Similar clutter exists elsewhere. Another view model imports Android.Content and Android.Preferences. The push-setting setters copy Listener.Value into a local before setting one property. The podcast and series Stories methods both call their accumulator newsStories. The author view model casts author.Id to int and uses loop variables p and o.

I'll remove these rather than restructure anything. Returning the chain directly, or dropping a local before mutating Listener.Value, produces the same expression with the same subscription semantics. The cast to int is only redundant if Id is already an int, so I need to check its type first. Dropping the playingAd read should also be checked: reading PlayingAd.Value may be more than a property read, so I'll confirm it has no side effects before removing it. Renaming the accumulators to podcastStories and seriesStories doesn't change paging. The offset is still the count of the same list, and the same growing viewModels instance is still emitted.

After the edits I still need to compile, to prove the dropped usings were unused. No new test is warranted. Existing tests that cover story advancement, ad playback resetting the position to zero, and paging offsets should pass unchanged.